The bulk-price preview always shows the current Precio1 as the "before" value, even when the operation targets a different price column. Users then compare the new value against the wrong current price. The preview should show the current value of the column actually being changed.

Right now PreviewMasivoAsync passes whereFiltro, whereValido, the written expression, the parameters, the value and the limit down to ProductosMasivosDatos.PreviewPreciosAsync. The sample query there hardcodes Precio1 as the current column and aliases the computed expression as Precio2. The target column never reaches the data layer, so for any field other than Precio1 the "before" side of the sample is misleading. The controller already has campo on hand, since it uses it to build the token canon.

I'll add a campo parameter after whereValido in the repository wrapper and in PreviewPreciosAsync, and have the controller pass it in. The query selects {campo} AS Precio1, which keeps the result shape unchanged for whatever consumes the sample. Because campo is interpolated into SQL, it has to be a whitelisted column name. I still need to confirm that the controller validates it the same way it does for the execute path. A test should run a preview against Precio2 or Precio3 and check that the returned Precio1 equals that column's stored value, not Precio1's.